The effect interfaces in BraveTo.SunBurn.Framework.Graphics.Effects, such as IRenderableEffect, still declare their matrix members through leftover "Xna" aliases like XnaMatrix. These aliases point at types in BraveTo.SunBurn.Framework.Primitives, which the file already imports. The aliases suggest an XNA dependency that no longer exists. They also make signatures harder to read and look inconsistent with the rest of the framework. The file should name the framework's own primitive types directly. Public signatures and behaviour must stay the same, so existing implementers and callers keep compiling unchanged. The same cleanup is happening in the sprite interfaces.

The file opens with a using for BraveTo.SunBurn.Framework.Primitives and then adds five aliases: XnaColor, XnaMatrix, XnaVector2, XnaVector3 and XnaVector4, each mapped to the type of the same name in that namespace. IRenderableEffect declares World, View and Projection, both overloads of SetWorldAndWorldToObject and both overloads of SetViewAndProjection in terms of XnaMatrix. Because the alias resolves to Primitives.Matrix, the compiled signatures already use the framework's own Matrix type. The "Xna" prefix is purely cosmetic, and it is misleading.

The fix is to drop the alias block and write Matrix wherever XnaMatrix appears. The existing namespace import already brings Matrix into scope. I could keep the aliases and just stop using them, or rename them to something neutral. Either way leaves indirection with no purpose, so removing them is cleaner. The sprite interfaces get the same treatment. One sprite file swaps its aliases for the namespace import, another drops the aliases without gaining one, and a third already imports Primitives and just loses its alias. Doing all of them together keeps the codebase consistent.

The main risk is a name clash: some other Matrix type reachable from this namespace could make the unqualified name ambiguous or bind to the wrong type. Inside BraveTo.SunBurn.Framework.Graphics.Effects, a type named Matrix declared in an enclosing namespace would take precedence over the using directive. That needs a look, but it seems unlikely. The compiler would report an ambiguity between two imported types, though it would not flag a silent shadowing. The hunks for this file only touch IRenderableEffect's matrix members. The other aliases, XnaColor and the vector aliases, must have no remaining uses elsewhere in this file, such as in EffectParameterType or related interfaces. I should search the whole file for any "Xna" identifier before deleting the block, otherwise it won't compile.

Nothing beyond these files should need to change. Implementers of IRenderableEffect that spelled out XnaMatrix in their own files have their own aliases, which still resolve to the same type. A further sweep to remove those is optional. Ref parameters keep identical types, so ref passing remains compatible.

There is no runtime behaviour to test. The real check is that the solution builds and that public API signatures, compared via reflection or an API baseline, are unchanged. A small test could assert that IRenderableEffect.World's property type is typeof(BraveTo.SunBurn.Framework.Primitives.Matrix), which pins down that no clash redirected it.